The loading spinner control starts animating as soon as its canvas loads, even while hidden. When it stops, it forces an arrow cursor instead of releasing its override. The result is the wrong cursor across the app. The spinner should run only when visible and give the cursor back cleanly.

Right now the canvas-loaded handler positions the ellipses C7, C8 and the others, then calls Start unconditionally. The comment says this happens whether or not the control is visible. Start probably sets an override cursor. A spinner that loads hidden therefore runs its timer and changes the cursor for nothing. The stop path then sets Mouse.OverrideCursor to Cursors.Arrow. That is still an override, so whatever cursor an element asks for (a text beam, a resize arrow) stays hidden until something else clears it.

The fix is to set OverrideCursor to null on stop, which hands cursor control back to WPF. In the load handler I'll call Start only when IsVisible is true. I'm relying on the visibility handler to start the control once it is shown; I still need to check that it does this and that Start ignores a second call when `started` is already true. Tests should cover three things: a control that loads hidden has no running timer and no cursor override, a control that loads visible starts, and stopping leaves OverrideCursor null.